The analysis UI code no longer builds against the shared page identifiers. The enumeration for selectable print pages has been moved into the common enumerations of the Basis layer, and its entries for the analysis page and the summary page now use mixed-case names. The code that reads and writes the "print this page" checkboxes still uses the old spellings. Those two checkboxes need to keep working as before: they should reflect whether a document request exists for the page, and set or clear that request. The other pages should stay as they are.

The UI control class handles the page checkboxes through BT_AnalyseEfiSchluessel in two places. On read, it checks whether any entry in Daten.Dokumentanforderung has a DokumentID containing the SeitenID name as text. On write, it calls DokAnforderungSetzen with the SeitenID and efi.WertBool(). The cases for SeiteAnalyse and SeiteZusammenfassung refer to SeitenID.ANALYSE and SeitenID.ZUSAMMENFASSUNG. Those spellings no longer match the enumeration, which now probably sits inside BT_Enumerationen in SYRIVO.Net.BL.Basis with the members Analyse and Zusammenfassung. ERFASSTE_DATEN and VERTRAGSSPIEGEL keep their upper-case names, so those cases stay untouched.

I could fully qualify every use of SeitenID. A using static for BT_Enumerationen is simpler and keeps the switch statements readable, the same way the neighbouring files pick up Basis namespaces. I need to check that the static import does not make SeitenID or other names in the file ambiguous. In particular, I have to confirm the file isn't still resolving the old enumeration from SYRIVO.Net.BL.Versorgungsanalyse, where DokAnforderungSetzen takes a SeitenID? parameter.

The real risk lies in the read path. It compares with DokumentID.Contains(SeitenID.X.ToString()), which is case-sensitive. The enum rename changes the text from "ANALYSE" to "Analyse". Requests that DokAnforderungSetzen creates will probably carry the new spelling, so newly created data stays consistent. Saved analysis data whose document requests hold the old upper-case ID would no longer show as checked. That needs a look before I rely on it. A test should set SeiteAnalyse and SeiteZusammenfassung to true and then false, and assert that the read path returns the same value each time. It should also cover how an existing request with the old spelling behaves.